When a side wins in the middle of the hero stage, the victory screen comes up while the stage's own buttons (summon a hero, end the turn) are still there to press. Nothing makes sure that pressing them then does nothing. Pressing them must not end the stage, must not move the match on from the victory state, and must not spend the player's energy. The finished match should stay finished.

The match-end tests cover the victory screen after a plain win: its rank text, and the `Won()` helper that leaves Ann's side victorious. No test covers a win that arrives while the hero stage is running, with ann's side turn active. In that case the summon button and the end-turn button are still live under the victory screen. If either one runs its normal path, the stage could end and push `CurrentGameState` past 12, or the summon could take `EnergyLevel`. I want a test that pins both of these down.

I'll drive it through the real UI rather than calling the stage's methods directly, so the wired `onClick` paths are what get tested. The setup sets Players[0] to 2 energy, moves the core to state 5 and calls `startHeroStage`. It then flips the seal five times and waits, with `RunUntil`, for state 12. Next it presses `godSummonButton`, gives the summon menu a frame to fill, and presses the selected card. It also presses the hand's button at child 4, child 0, which is probably the end turn, though I should confirm that. After letting the engine run for a few seconds, it asserts that the state is still 12 and the energy is still 2. The summon path touches the mat card and the tooltip, so the test scene's builders may need fuller wiring for this to run without exceptions. That still needs a look.